The Ball class sets child renderer colours through a pointless temporary array and a per-iteration local. The same clutter of throwaway locals and redundant assignments shows up in other game scripts. The behaviour should stay identical, with tidier, more direct code that is easier to read and maintain.

In Ball, near the end of the method that rescales activeTrail and closingTrail, the code stores GetComponentsInChildren<Renderer>() in activeRenderers. It then loops over that array, and on each pass it parses ballLightColor with Utility.ParseHTMLColor into ballColorStart before assigning it to childRenderer.material.color. Neither local is used anywhere else. I can iterate the method call directly and assign the parsed colour inline. The parse still runs once per renderer, exactly as it does now. Hoisting it out of the loop would also be valid, but keeping the current shape keeps this a pure readability cleanup. ActivateRenderers() still follows the loop.

Elsewhere I am applying the same kind of cleanup. Brick has single-use locals such as yawPoint, colorRead and objName. Editor builds DirectoryInfo twice and has an unused activeColor. GameUI has single-use arrays and redundant float casts, and Chonker has extra parentheses. No test should change. Coloured balls and bricks should render exactly as before, which a quick play-through should confirm.